The setup code for the field items is cluttered with redundant casts. Integer literals such as -50, 5, 32, 108 and 110 are written as (int)-50 and the like, even though they are already ints. This happens in the destination rectangle and in the alfalfa, corn, wheat, bucket, water-flow and water-flow-over rectangles. The noise makes the layout numbers harder to read and invites copy-paste of the same pattern elsewhere. I'd like these constructor calls cleaned up so that only the casts that are needed remain, with no change to the values or on-screen behaviour.

Right now the initialisation builds several Rectangle objects with arguments like (int)-50, (int)5, (int)32, (int)108 and (int)110. Each of these is an integer literal, so the cast does nothing. The Position.X and Position.Y values are different. Judging by the casts already applied to them, they are probably floats, so those (int) casts have to stay. Only the casts wrapped around literals go. Without them rectDestination reads as Position minus 5 and 32 with size 108 by 110, which is what it already computes.

I'm choosing to strip just the redundant casts rather than pull the literals into named constants or restructure the offscreen "parked at -50, -50" convention. Naming things like the sprite frame size would be a larger design change and would widen the scope beyond tidying. The task is specifically to reduce noise without touching values. The -50, -50 parking position repeats across alfalfa, corn, wheat, bucket and both water-flow rectangles. It's tempting to factor out, but that belongs to a separate change.

Edge cases are minimal. A cast on a negative literal like (int)-50 parses as a cast of the unary-minus expression, and removing it yields the same -50. The width and height arguments that come from texture Width and Height properties, including the minus 10 and minus 6 adjustments, are already int. They are left untouched. rectSource still derives its X from currentFrame times rectDestination.Width, which remains 108.

The same redundant-cast pattern appears in other screens: the map and menu rectangles, the popup and OK-button layout, the health-bar rectangles, and the mouse-containment checks on mouseState.X and Y. It makes sense to clean those in the same pass so the style stays consistent. Where a cast converts a float, such as vectSaveTheWorldLogo.X, it must be kept. No behaviour should change, so a test only needs to confirm the project builds and that the rectangle coordinates after initialisation match the previous values, for example the -50, -50 origins and the 108 by 110 destination size.